The XML doc comment on UpdateNewGUIdesignSection has one line that runs much longer than the lines around it, so the summary reads badly in the editor and breaks the file's usual comment width. I want it rewrapped to match the other lines, with no change to the code's behaviour.

The summary on UpdateNewGUIdesignSection says that it shows the settings of design section DS, or of its parent for the shared ones, and of stage ST in the ribbon. Its last line, about MyTabsAreUpdatingNow keeping the controls' handlers from writing the values back, is noticeably longer than the lines before it. The comment is accurate and only its layout is off, so I keep the wording and just break that sentence after "writing" so the rest moves onto a new ''' line.

Rewording it or making it shorter would also fix the width, but it risks changing what the comment tells the next reader about the guard flag, and nothing about the meaning needs fixing. The method signature, the early exit when DS or ST is Nothing, and everything below stay as they are. Other summaries in the file may have the same problem and are worth a quick check. No test is needed because behaviour does not change; a build is enough to confirm the XML comment is still well-formed.